The troop queue row in the UI.main namespace no longer compiles reliably: its bare references to the global `data` namespace (for `Data.Inst` and `LocalData.Inst`) can now resolve to something else named `data` that is closer in scope. Several other UI views have the same problem. The row should reach the global data singletons unambiguously, so the project builds again. Its behaviour must stay the same: the rally lookups at click time, jumping to marching troops, going to the map in the city's kingdom, and the local-uid check for the guide icon.

Inside `namespace UI.main`, the row reads game state through names that start with `data`. It calls `data.Data.Inst.RallyTaskById` when clicked and while it is being initialised. It calls `data.Data.Inst.TroopsById` to jump to a marching rally's troops. It passes `data.Data.Inst.City.kingdom` to `UICommon.Inst.GotoMap`, and it compares `data.LocalData.Inst.LocalUid` with `data.Data.Inst.User.uid` to decide whether to show the guide icon. C# resolves the leading `data` by searching outward from `UI.main` through `UI` before it reaches the global namespace. Probably a `data` namespace or member has appeared somewhere along that path. If so, these expressions now bind to the wrong thing and the build breaks, even though no logic here changed.

I could rename whatever is shadowing it, or add a using alias. The first reaches into code I don't control from this file. The second adds a new name that every affected file would need to declare the same way. Prefixing each use with `global::` is explicit and local, and it can't be captured by future names in `UI` or `UI.main`. The same fix is needed in the mass, embassy, mail, role and castle views, so I'll apply it the same way everywhere. Some of those files have other cleanups of their own: dropped usings, renamed `CommandType` values, and `common.` qualifiers removed. Those belong to those files, not this one.

This should be purely a change in how names resolve, so I have to leave every condition untouched. That includes the `STATE_MARCH` checks, the null checks on the rally task and troops, and the uid equality combined with the non-empty `taskKey` check for the guide icon. The comment notes that `troopsRallyTask` is only set in the rally-stay branch, and I'm not changing that either. Every remaining unqualified `data.` use in the file also needs a look, so none of them still resolves to the shadowing name.

For verification, the main point is that the project compiles. Beyond that, a test should confirm that clicking a queued rally in march state still jumps to its troops. In the other rally states shown, it should still open the map at `targetXy` in the city's kingdom. The guide icon should still appear only when the local uid matches the signed-in user and a task key exists.